The shared messages library has renamed the members of its status and message-type enumerations, and this cold-insertion processor (along with the entry, consult and event-send processors) still uses the old names. As a result the solution no longer builds. Every log call should use the library's current names, and nothing else should change. Each point in the cold flow must keep logging the same message with the same severity and message type as it does today. The first-pass and retry logging rules, the process status transitions and the duplicate-hash handling must stay exactly as they are.

In this processor, every log call passes a severity from `StatusMessages` and sometimes a `MessageType`. When `DocumentsXml` contains `<EVENTO_ID>`, the type is `MessageType.Event`; otherwise it is `MessageType.Document`. That type goes with `SendColdOk`, which is logged as `Information` only when `ReProcess` is false. Validation failures and file-write failures log `ColdValidationError` as `Error` and set the process to `NewProcessStatus.Error`. Layout problems log `ColdLayoutError`. Other cold failures and the retry path log `ColdError`. The success case and the "Hash Code inválido. O documento já existe." case both log `ColdOk` as `Success`.

The cause is a rename in the messages library, not a logic bug. The severities are now `Informativo`, `Erro` and `Sucesso`. `MessageType.Event` is now `Evento`, and `MessageType.Information` is now `Informative`. In the event sender, `MessageFactoryType.EntryCTeSendFactory` has become `CTe`. The old identifiers no longer resolve, so each call site has to follow the new names.

I could put the old names back as extra enum members with the same values, or add an alias layer, and leave the callers alone. I'd rather not. Two spellings for one value tend to drift apart, and new code would keep using whichever name it finds first. A direct rename at the call sites keeps one name per value and changes no behaviour. That only holds if each old member maps to exactly one new member carrying the same meaning.

The easiest mistake is mixing up the two "information" names. For `StatusMessages` the new name is `Informativo`, and for `MessageType` it is `Informative`. I also need to leave `MessageType.Document` as it is and keep the `<EVENTO_ID>` condition unchanged. Order matters in a few places, and I won't touch it:
- In the retry method, `ReProcess` is still read before it is set to true, so the first failure still logs `ColdError`.
- The duplicate-hash branch still logs success before it adds `SetProcessStatus` Processed, and it still skips `SetAllowDelete`.
- The outer catch still logs `ColdError` and then sets the process to Error.

The underlying numeric values of the renamed members probably did not change, because logged rows are likely stored by value. I still need to confirm that in the library before I rely on it.

Beyond this file, the same old references appear in the entry processor, the consult processor and the CTe event sender. I'll search the whole solution for `StatusMessages.Information`, `.Error` and `.Success`, for `MessageType.Event` and `MessageType.Information`, and for `EntryCTeSendFactory`, and update every hit. Anything that resolves these members by name still needs a look, such as `Enum.Parse`, configuration values or reflection, because a rename breaks those at run time rather than at compile time.

The tests should pin down that behaviour is unchanged, not just that the code compiles:
- On the first pass, an event document logs `SendColdOk` with the informational severity and the event message type. With `ReProcess` set, nothing is logged.
- A validation failure logs `ColdValidationError` as an error and moves the process to Error.
- The success case logs `ColdOk` as success, queues `SetAllowDelete`, and sets the process to Processed.
- The duplicate-hash reply also ends in Processed with a success log, without `SetAllowDelete`.
- A test on the enums themselves should check that the renamed members keep the integer values that existing log rows hold.